The notification manager carries two misspelled names. The water tank notification ID field is spelled "Tanke", and the monster map boost scheduling method is spelled "Nofication". The misspelled method name also shows up in the debug log messages, so anyone searching logs or code for "Notification" misses these entries. Please correct both spellings everywhere they appear in this class. Scheduling, IDs and timings must stay exactly as they are. The point is only to make the code and its log output consistent and easy to search.

Right now GameNotificationManager stores the water tank notification ID in m_waterTankeId, set to 3, and passes it to m_notification.setNotification inside the water tank setup. The monster map boost scheduler is named setMonsterMapBoostNofication. It is called from the block that also calls setHookChargeNotification, setWaterTankNotification and setRankingRewardNotification. Its two log calls repeat the misspelled name: the "disable alarm" message and the logFormat that prints remainTime and eventDate. Every sibling method uses the correct "Notification" spelling, so this one breaks the pattern and defeats grep.

My plan is a plain rename, m_waterTankeId to m_waterTankId and setMonsterMapBoostNofication to setMonsterMapBoostNotification, with both log strings updated to match. The log text has to change too. Otherwise the log points at a method name that no longer exists, which is worse than the typo. I'm not adding an alias or a wrapper that keeps the old name. Both members are private, the field is private and the method has no access modifier, so in C# they default to private and nothing outside the class can depend on them. One exception needs a check: Unity's SendMessage or Invoke, or an inspector-wired callback, could reference the method by its string name. I'll search the project for "Nofication" to confirm nothing does. The field is private and not marked serialized, so renaming it should not lose any inspector data, though I'll glance at that as well.

Behaviour must not change. ID 3 stays 3, the check that skips scheduling when remainTime is under 60 stays, and the call order in the scheduling block stays the same. A test only needs to confirm that scheduling still registers the water tank notification under ID 3 and the monster boost notification under its existing ID, and that the project compiles with no remaining references to the old spellings.